Tabbed panels other than the bar, such as the Social panel, currently show the bar's guide "buy" button (OnBarTabBuyFirst), which nothing on those panels answers. Only the bar's tab panel should carry that button, so other panels don't show a dead control.

Right now the tab builder takes the titles from the blank template, builds a UITabItem per page, and destroys the surplus "tabs_" objects beyond the page count. It leaves every other child of the panel in place. That includes the OnBarTabBuyFirst button, which only the bar's page handles. So any panel built this way, such as Social, ends up with a clickable guide button that does nothing.

I will fix this in the shared builder, so every caller is covered at once rather than each panel cleaning up after itself. I'll decide by looking at the panel's own UITabsComponent: if it is not a BarTabsController, I remove the button. I'll use DestroyImmediate, the same way the surplus tabs are removed, rather than just hiding it. This assumes the button is always present and that a panel has one tabs component. Transform.Find would give null otherwise, and with a second non-bar component the loop would try to remove the button twice, so both assumptions still need a look. The test should check that the Social screen no longer lists OnBarTabBuyFirst. Ideally it should also check that the bar still shows the button.